Two HUD problems need fixing. First, the range assistant's distance label freezes at the value it had when the target was set. If a target is taken at 900 m and the player closes to 280 m, the label still reads "900m". It should keep showing the live distance between the target and the player's current mech. Second, the FireAllButton under LowerRightButtons does nothing. It should fire all of the player's current mech's non-auto guns in one press. Guns that are reloading should not fire, and auto guns such as the rifle should be left alone.

Today the range assistant writes its label only in UpdateRange, from the distance it is handed at that moment. Nothing refreshes it afterwards, so the reading goes stale as soon as either mech moves. The existing lock-on test encodes this: it expects "900m" even though the aim reports a TargetDistance of 280. I plan to keep the target Transform that UpdateRange receives. Then, in Update, while that target and MechSpawnControl.Instance.CurrentPlayerMech are both non-null, I recompute the rounded distance. I considered having callers push UpdateRange every frame, but the assistant already holds the label and only needs the transform to follow it. The null checks cover a destroyed target and a moment with no player mech. In those cases the last value simply stays. The lock-on test's expectation changes to "280m".

The fire-all button has no listener at all. The mech already keeps nonAutoFireGuns, so the natural place to wire the button is the IsMainPlayer branch of initialization, next to where the aim icon is enabled. The listener calls StartShoot on each of those guns. I clear existing listeners first so that only the current mech's guns respond after the player switches mechs. Otherwise each old mech's guns would keep firing too. Skipping a reloading gun probably comes for free if StartShoot already refuses while a gun reloads, but I still need to confirm that.

A new test should arm a mech with everything and click the button. After one press the sniper should be at 4, the missile pod at 3, and the Jericho at 0 and Reloading. Then it runs two seconds and presses again. The sniper and pod should each fire once more, the Jericho should stay at 0, and the rifle's ammo should not change. Finally it checks that no engine errors were logged.